In the valuation's years after the plan, the switch to phase two only changes the investment quota to the phase-two depreciation rate. Those terminal-value years should take investment as a quota of the fixed assets, not of the sales, so the terminal value is computed correctly.

Right now the sequence loop advances jLast one year per step. When step equals wp.LaengePhase1 it sets zsm.investitionsquoteGesamt to wp.Abschreibungsquote2 and then calls zsm.Apply. AdvanceYear now has a TVPeriod flag, which its constructor takes as tvPeriod, and it writes the Sachanlagen kinds among its Positions. Its Apply probably uses that flag to choose the base of the investment: the fixed assets in phase two instead of the sales. This loop never sets the flag. So phase two would apply a depreciation-sized quota to the sales, which is the wrong base.

I'll set zsm.TVPeriod = true at the same place the quota switches. The quota and its base then change together. Because zsm is probably the same object on every step, one assignment should carry over to every later year, just like the quota does, so I don't need to build a new AdvanceYear for phase two. I still need to check whether the loop can skip that exact step, for example when LaengePhase1 is zero. The existing test covers the first year after the plan, which is still phase one. A new test should check a year past LaengePhase1 and confirm that investment equals Abschreibungsquote2 times the fixed assets.